Other client versions name a "CentralSmtp" mail-sending method and an "Office365" external mail server type, but this client's message-store enums do not know either. Stored settings or messages using these names cannot be read here, so both values should be recognised.

Today `ClientSendMailMethods` ends at `InternalInterface` and `ExternalMailserverTypes` ends at `Other`. Both are data-contract enums whose members carry `[EnumMember]`. The client configuration stores these settings as the enum member's name in text and parses them back, so a name from another client has no matching member. It probably fails to parse or serialize. The configuration defaults are also moving to `Office365` and `CentralSmtp` through `Enum.GetName`, which needs real members to name. In the same way, the user-side forwarding enum gains `OwnAndManagerMailAddress = 3`.

I append each new member at the end with `[EnumMember]` and do not reorder anything. That way the existing members keep their implicit numeric values. I add no mapping layer, since the name itself is the contract. Switches and other callers that branch on these enums still need a look, because they may fall through on the new values. Tests should check that each name round-trips through `Enum.GetName` and parsing. They should also check data-contract serialization of both new members, and that the existing numeric values stay the same.